BossPattern stores and persists a pattern position, patternOrder, that nothing appears to need, so every save carries a meaningless extra value. The class should hold only the ordered list of skill numbers, and save and load only that list.

Right now BossPattern keeps _patternDataList together with an int _patternOrder that has a public getter and setter. Save writes the list count, then each entry, then _patternOrder. Load reads them back in the same order. Tracking where the boss is in its rotation probably belongs to whoever runs the fight, not to the pattern definition, and I suspect nothing reads the property. I'd rather delete the field, the property and both serialized ints outright than keep a dead int in the stream for compatibility. I'll update the summary comment too. This goes along with removing other unused accessors, such as WebViewPopupList.oneDayUrlList and GetRace and GetRarity on the creature table.

Before I delete it, I need to search the whole project for patternOrder so that no caller breaks. The risky case is saved data. A stream written by the old Save has one trailing int after the list. The new Load won't consume it, so anything read after a BossPattern would start from the wrong position. I still need to check whether these saves are versioned or rebuilt, or whether old files can reach this Load at all. A test should round-trip Save and Load on patterns with zero, one and several skills. It should assert that the list matches and that the stream ends exactly where Load stops reading.